Converting a flat grid array into a 2D grid, and turning a flat index into (x, y) coordinates, only gives correct results when the grid is square. For rectangular grids, cells are read from the wrong positions or out of range, and coordinates come out wrong. Both Reshape1DTo2D overloads and Get2DCoordinates should handle any width and height, indexing the flat array in row-major order with width as the row length.

Both Reshape1DTo2D overloads allocate the result as new int[height, width] but write to array2D[x, y], where x runs up to width and y up to height. They also read the flat array at height * y + x, using height as the row stride. Get2DCoordinates has the same mix-up: it computes y as index / width, then x as index - y * height. When width equals height, all of this holds together, which is why the existing comment on the first overload says so. On a rectangular grid, though, the reads land on the wrong cells, the writes go out of range, and the coordinates come out wrong.

The access pattern [x, y] is what callers probably rely on. So I am keeping that and changing the allocation to [width, height], rather than flipping every access to [y, x]. The stride becomes width in both overloads and in Get2DCoordinates. I will rewrite the comment as well. The start-marker logic in the ref overload (value 2, last match wins) stays as it is. A test should use a non-square grid such as 3×2, check every cell plus the start position, and check that Get2DCoordinates round-trips with width * y + x.